The first status an order item has before it is printed has a different name across the API versions: NotPrinted, New, None, Unsent, NEW. Clients see different text in status errors for the same state. Give that status one consistent name everywhere.

In this action, the compound item's status comes from CalculateOrderItemStatus. Adding a component is refused unless that status equals OrderItemStatus.NotPrinted. The ConstraintViolationException message names NotPrinted as the required status. The same first lifecycle state is spelled New, None, Unsent or NEW in other actions and extension classes. The V10 and V10Preview2 calculators also differ on the later states, for example Sent against PRINTED and COOKING against Cooking. Because the calculator returns the unprinted state when printTime is missing, every check against that state has to use the same member as the calculator it depends on.

I am settling on Added as the shared name. Here that means both the comparison and the required status in the message. Only the name changes: the component rule keeps the same state, and the primary-component check after it stays as it is. The enum definitions and any other callers still need a look. A test should confirm that a compound item with no print time accepts a component, and that a printed item is refused with a message naming "Added".